In the shipment methods API client, the plain methods (delete, list, get by id, usages, usages list, count, patch, post, put) accept an operationIndex argument, but the value a caller passes never reaches the request. Each one calls its WithHttpInfo counterpart without it. A caller who picks a non-default operation index gets the default behaviour without noticing, while calling the WithHttpInfo form directly behaves differently. The plain methods should honour operationIndex exactly as the WithHttpInfo forms do. Other API classes with the same problem, such as sales commissions, service email templates and project phase statuses, should be fixed the same way.

Each plain method has operationIndex in scope, so it must be one of its parameters, yet the call to the matching WithHttpInfo method ends at the last filter or body argument: pageId for the read calls, patchOperation for patch, shipmentMethod for post and put, clientId for delete. Because it compiles without the value, the WithHttpInfo overloads probably give operationIndex a default. Whatever the caller passes is therefore silently replaced by that default. The void delete method and the eight value-returning methods all do this in the same way.

The cause is just a missing trailing argument. The surrounding comments already treat the plain method as a thin wrapper that returns localVarResponse.Data, or for delete returns nothing. A wrapper should not change the meaning of its inputs, so the smallest correct fix is to pass operationIndex through as the final argument in every call. I also thought about dropping the parameter from the plain signatures so the API stops suggesting it has an effect. That would break every caller that names it. The WithHttpInfo forms clearly support it, so keeping the parameter and forwarding it is the right choice.

The argument order has to match the WithHttpInfo signatures exactly. Most of the forwarded parameters are optional and many probably share types: conditions, childConditions, customFieldConditions, orderBy and fields are probably all strings, and page and pageSize probably ints. If operationIndex were passed positionally one slot too early, it could compile and quietly end up in the wrong parameter. So I will add it only after the last existing argument, where the current calls stop. Probably operationIndex is an int, which makes a slip into page or pageSize the likeliest kind of error. I will keep the existing comments unchanged, since the return values and exception behaviour they describe stay the same.

The same omission exists in other classes built on this pattern. The sales commissions, service email templates and project phase statuses clients have identical calls, and those files need the same one-argument fix. Other API classes probably do too, so I will search the project for WithHttpInfo calls made from plain methods that do not pass operationIndex, rather than trusting a hand-made list. The async variants need a look as well. They may forward operationIndex and a cancellation token to their own WithHttpInfoAsync counterparts and could have the same gap, but I have not checked that here.

Callers who never set operationIndex see no change, because the default is still used. Callers who did set it will now get the behaviour they asked for, which could mean a different server or configuration if that is what the index selects. I will mention this in the release notes, since some of those callers may have come to rely on the old behaviour without realising it.

A test should call each plain method with a non-default operationIndex and check that the value reaches the request layer. One way is a stub client that records the options it receives, for example the operation index stored on the request options, if that is where it ends up. A second check is that the plain method and its WithHttpInfo form produce identical requests for the same arguments. Delete and the body-sending patch, post and put calls need coverage alongside the reads, because their argument lists end differently.